The SylaTro settings dialog opens blank. It does not show what sylatro.ini and provider.ini already hold, so any save overwrites real settings with whatever happens to be typed in. Please make the dialog open with every page filled from those files, and make a missing sylatro.ini open as an empty form.

Saving has faults of its own:
- Polarisation is written reversed.
- A FEC such as "3/4" is not accepted.
- The timeout fields and the incomplete minimum size are never written.
- A missing FEC does not stop the save.
- A newly saved provider never shows up in the Transponder page's provider choice.

Nothing in this form reads sylatro.ini back into its fields. The save path writes through INI as section "Main", but the real file has no section line. SaveChaned copies TempFile to PathINI and drops the first 6 characters. That tells me the intended round trip: put "[Main]" and a line break in front of the file's text in TempFile, then point ClassINI at that. For the ini itself, I'd rather reuse that convention than write my own parser. Provider names come from ProvINI.GetSections, which passes a null section. The interop declarations probably need to carry Nothing correctly for this to work, and that is worth a check.

Many controls already carry their key as their Name, such as tcp_timeout, ww and name_format, so one loop can fill them. The odd keys are mapped by hand: "streamreader.dll", "incomplete_%", "font" and "refresh". The colour keys are stored as "0x" plus six hex digits. Each swatch's Click handler also recolours companion labels, so reading a colour has to update those companions too. I'll keep a small table of key, back-or-fore, and the labels involved. A value shorter than 3 characters leaves the colours as they are.

For the Transponder page, selecting Provider already fills the fields from provider.ini through its change handler. I select it first, then override with the file's own tuner, diseqc and pids values.

The tuner line is "freq pol sr fec". I pad it with spaces before splitting so that a short line still gives four slots. The lnb value gets the same treatment with commas. The diseqc value is either "band,pol,pos,opt" or the position alone. Any shape with fewer than four parts is treated as position only, and an unknown token gives index -1. I also set FileNF from the loaded name_format so that Btn_Reset restores the file's value. Then I bring Panel_Main to the front and refresh the pid counters.

Reading the values back exposed the mapping bugs on save. SetINI writes Pol index 0 as "H", but the items are Vertical and then Horizontal. Prov_Pol already uses 0 = V, and Diseqc_Pol's handler has the same swap. I'll flip both to V/H and VERTICAL/HORIZONTAL rather than reverse the items, so the dialog's order stays as it is.

The FEC check uses Case 1 To 7 against a string. A value like "3/4" probably fails the numeric conversion. I'll compare strings from "1" to "7/8" instead, in SetINI, in the provider save, and in the provider's fec read.

The Fec branch of the validation never sets NoError = False, so a missing FEC still lets the save go ahead. SetINI also never writes incomplete_min_size or the timeouts. I'll write incomplete_min_size as typed and each non-empty timeout under its own name.

Clearing the DiSEqC_* fields after a save makes a second save drop "diseqc" unless the combos are touched again, so that clearing goes. A provider saved from the Add Provider page should also be added to Provider, not only to ProviderList.

Tests should copy the example files into a fresh folder and show the dialog. They should check:
- the named fields and the checkboxes;
- a colour landing on its companion labels;
- HighBand;
- both provider lists;
- Provider, Pol "Vertical" and Fec "3/4";
- the DiSEqC combos;
- the pid list and PidCount;
- Panel_Main in front;
- Btn_Reset restoring "P_M_D".

A second test deletes sylatro.ini and expects empty fields, no provider selected and both providers still listed.